The journal/cash report query builder returns wrong rows or fails outright under several filter options. With sub-branch restrictions, the OR'd branch conditions are not grouped and leave a dangling "and". Angle 4 filters on the wrong branch column. Many filter-criteria codes, such as "ADJTR-N" or "ALL|ALL|ALL-ALL", never map to their cashbank code. "Ignore start date" returns only the end date instead of everything up to it. The firm, exchange, branch, zone and region list filters produce broken IN clauses. Each option should filter exactly as its label says.

When the user is restricted to sub-branches, the code builds text2 by starting with " and", then appending one condition per entry in gaSubbranchho, joined by " or ". On the last entry it appends " and " before breaking. The gaSubbranchcode block does the same. Because nothing groups the OR'd conditions, SQL precedence binds only the first one to the rest of the WHERE clause. The trailing " and " also runs straight into the next clause's " and ...". I plan to open each group with " and (" and close it with ") " after the loop, and to drop the trailing " and ". Then each sub-branch set becomes one parenthesised predicate, however many entries it has. A single entry still works, because the parentheses just wrap one condition.

The single-branch case has its two columns the wrong way round. Angle 4 is the path that reads aih_rect_bill_hdr_bank, yet its filter uses adm_branchmaster.branchcode, and every other angle uses aih_rect_bill_hdr_bank.branchcode. I will swap them so angle 4 filters on the bank header's branchcode and the others filter on adm_branchmaster.

The mapping from tcFiltercriteria to a cashbankcode is a switch on Strings.Len with a second switch on one character. That dispatch does not match the literals. "ADJTR-N" sits under case 10 but has 7 characters. "ALL|ALL|ALL-ALL" sits under case 13 but has 15. The length-20 bucket branches on lowercase 'b' and 's' at index 3, and neither string has those letters there. These codes can never be reached. Fixing each bucket by hand is fragile and easy to get wrong again. Instead I will remove the dispatch and keep the flat series of exact CompareString checks. The literals are distinct, so at most one matches, and the cost of checking each one is trivial. "II" is assigned by two different criteria, but only one can match a given input, so that is fine.

With tnIgnorestartdate == 1, the code adds both timestamp >= end date and timestamp <= end date. That narrows the report to a single day, when the option is meant to drop the lower bound. In all three angle paths I will keep only the <= end-date condition. The not-null conditions in the angle 1/2/3/5 path stay as they are.

The list filters use tcFirmfilter, tcExchangefilter, tcBranchfilter, tcZonefilter and tcRegionfilter, and each is inserted as "in (" + filter.Replace("'", "''") + ")". If a caller passes an already-quoted list, doubling every quote breaks the literal. If a caller passes raw values, they are never quoted at all. I want one helper that turns the caller's list into a properly quoted, comma-joined SQL list, wrapped as in ('...'), and I will use it in all seven places. Two of those places are the firm filter lines in the first two angle branches. I need to check the exact input format callers use, probably comma-separated values, and make the helper split it, trim each item, escape embedded quotes and join with "','". An empty filter or a single value should still give valid SQL.

Tests should seed bills across firms, branches, exchanges and dates, then pin down several things. A user with several sub-branches sees only those branches' rows. Angle 4 with a branch code filters on the bank header. "ADJTR-N" and the other previously unreachable codes produce their cashbank restriction. Ignoring the start date returns earlier bills up to the end date. Multi-value firm, exchange, branch, zone and region filters include or exclude the right rows, including values that contain a quote. The other builders mentioned in the tests probably have the same patterns and need the same look.